The "faster" and "slower" speed buttons do not reliably move the speed list by one entry. After a press the list can lose its selection or show the wrong text, so later presses misbehave. Each press should step exactly one entry, send the matching speed, and stop at either end.

In schneller_Click and the matching slower handler, the code first changes SpeedComboBox.SelectedIndex by one. It then assigns SelectedItem the integer SelectedIndex. The list holds text entries such as "1/128", so that integer never equals an entry. Depending on how the WinForms runtime treats an unknown item, the combo may clear its selection (index −1) or keep stale text. Either way the next press can start from the wrong place, and the displayed speed can disagree with what was sent.

I could drop the SelectedItem assignment, since SelectedIndex already selects the entry. I prefer a smaller change that keeps the line but assigns Items(SelectedIndex), the actual entry, so it matches the current index and does nothing harmful. The end checks stay as they are: greater than 0 for faster, below 7 for slower. A test should press slower seven times from index 0 and faster seven times back. It should check that the speed divisors run 2 up to 128 and then 64 down to 1, that the text ends at "1/128" and then "1/1", and that the buttons' enabled states flip at each end.